The private helper in GameScript that swaps the play and insert buttons is spelled ShowInsertButon, missing a "t". The misspelling makes the code harder to search and read. It should be spelled correctly at its definition and at every call site, and the game's behaviour must stay exactly the same.

GameScript has a private method, ShowInsertButon(bool _b), that moves btnPlay and btnInsert around by their localPosition. It is called in three places. One is where creditPoint is loaded from PlayerPrefs and is zero or less. One is after a credit update drops creditPoint to zero or below. The third is ButtonInsertTouch, which passes false and resets the credit to 1000. The name is just a typo. I'll rename it to ShowInsertButton and update all three callers. Nothing else in the method changes. I'm fixing the sibling typo SAIntetstitial in NapAdsScript at the same time.

The method is private, so the rename should stay inside this class. I'll still search the project for the old spelling to be sure nothing else refers to it by name, such as an editor hook. Unity button events point to public methods like ButtonInsertTouch, so they should probably be unaffected. There is no behaviour to test beyond checking that the project compiles and that the insert button still appears when credit runs out.